In the date-edit change handler, the chosen date goes into a throwaway local called `date` and is then copied into `dtDate` before the past-date check. The hop and the vague name make the handler harder to read. The handler should work with a single clearly named date variable, with unchanged behaviour.

Right now `repositoryItemDateEdit1_DateTimeChanged` sets `date` to `DateTime.Now`. It then overwrites it with `OutlookClassLibraries.Constants.NULL_DATE` when the editor text is "None" or matches the null-date constant. Otherwise it uses the result of `OutlookClassLibraries.Common.ManageDate` on the text. Only after that does it copy `date` into `dtDate`, and the day-only comparison against `DateTime.Now.Date` uses `dtDate`. The intermediate variable does nothing. I'll declare `dtDate` at the top and assign it straight in both branches, then drop the copy. I'm keeping the `DateTime.Now` initializer, because both branches overwrite it anyway and changing it would only add noise. The same pattern shows up where the first-day-of-week value goes through `i` before landing in `iFirstDayofWeek`. I'm tidying that in the same way.

The behaviour must stay identical. The null-date branch, the parsed branch, and the by-day comparison, which still accepts today without a prompt, all see the same value. A test should check three things. First, a past date still triggers the prompt path. Second, today does not. Third, "None" still maps to the null date.